The client lookup sometimes returns nothing for a firm even though the client does have records under that firm. This happens when the client also has records under other firms. The query is supposed to return the client's rows for the requested firm number. At present, whether any rows come back depends on which row the database happens to pick first. We need the lookup to reliably return the requested firm's rows, without duplicate rows, so KYC screens stop showing clients as missing.

The SQL is built as twelve near-identical branches that alternate depository_status 'Active' and 'In-Active'. Each branch's where clause has rownum = 1, so each branch takes one arbitrary row for the client code. The firm restriction lives only in the outer query as offnumber = :firmnumber, and that filter runs after rownum has already picked the row. If the client has rows under several firms and a branch picks a row from another firm, the outer filter drops it. The requested firm's row is never considered, so the result can be empty.

The fix is to apply the firm condition inside each branch, before rownum = 1. I could edit twelve copies of the where clause by hand. Instead, I'll do one Replace on the finished string that turns " and rownum = 1 " into a firm check followed by rownum = 1. The firm check uses nvl(firm_no,'0') = :firmnumber, which probably matches how offnumber is derived, since rows with no firm_no survive only when :firmnumber is '0'. This depends on that exact text appearing in every branch, so I still need to confirm that each of the twelve uses the same spacing. The outer offnumber filter stays in place as a backstop. Once each branch can return a real row for the firm, the identical branches produce repeated copies, so the outer select becomes select distinct *. client_type_sort_status stays in the select list, so the order by still works.

:firmnumber now appears many times. Parameters are already bound by name, so the one parameter fills every occurrence, but the comment needs updating. A test should use a client with rows under two firms and check that each firm's rows come back regardless of physical row order. It should also check that there are no duplicate rows, that '0' returns rows whose firm_no is null, and that the 303/304/125 exclusions still apply.